The camera builders configure the music analyser with a hard-coded sample size that overrides the component's own setting. As a result the music-driven effects probably do not get a usable loudness reading. Both cameras should use the analyser's own configuration so the loudness is actually read.

Both camera builders add an AudioListener and then Music_Effect with "detail" set to 512. The comment justifies the value by saying GetOutputData wants a power of two. This is the only place either builder tunes the analyser. The camera in this file also gets Glow_Beat, Camera_shake and a fade sprite, and those stay as they are. My reading is that the pinned value fights with how Music_Effect now samples the listener, or that the override is no longer needed. The cleaner fix is to let the component own its sample size rather than repeat a magic number in each builder. I still need to confirm inside Music_Effect that its default is a valid buffer length.

The other camera builder has the same override and needs the same edit, or the two scenes would behave differently. Other music-driven parts, such as the floor tile timing and the impulse readiness, are changing alongside this, so the extras test grows too. For this piece, the test should assert that Music_Effect.packagedData rises above 1 while the menu plays. That shows the loudness is read, beyond the existing bass, mid and high movement checks.